The function editor's validation code is hard to read, and it should be tidied without changing what it does. The initial-value check uses meaningless names: a `temp` array holds the four A–D text boxes and `result0` holds their parsed values. The blank-label message builds its letter with a redundant int cast. A comment in the label-copy loop points to "the existing comment" when it should stand alone. Anyone reading or changing this code has to work out what each part means, so the names and comments should say it directly. The behaviour and the messages users see must stay the same.

The validation path in this control works, but it reads badly. One block checks each initial-value box. It fills a four-element `TextBox[]` called `temp` with `textBoxInitialValueA` through `D`, then calls `ParseTextBox` on each into a `double[]` called `result0`, and returns false on the first failure. Those parsed values are then passed to `Util.Substitute` to build the constant expression for `parser.TryEvaluate`. Neither name says what it holds. I'll rename them `initValueBoxes` and `initValues`. The loop, the early return and the order of indices stay as they are, so the existing partial-update behaviour (if C fails, A and B are already updated) still matches its comment.

The blank-label message computes its letter as `(char)((int)'A' + k)`. Adding an int to a char already gives an int in C#, so `(char)('A' + k)` produces the same character, and the message text "Label {0} is blank (please enter a label)" is unchanged. The comment in the label-copy loop refers to "the existing comment", which reads oddly. I'll reword it so it states on its own that the labels must be copied into `func.Labels` before `SetParamsFromInitValues` runs, and that the loop therefore stays ahead of that call. Related files are getting similar tidying, such as dropping unused locals and redundant float casts. I'll keep this file to renames and wording rather than restructuring, for example replacing the array with a loop over a collection of controls, so that it is easy to see nothing has changed.

Since nothing should change in behaviour, the existing tests should keep passing. If I add coverage, it should confirm two things. A blank label at index k still reports the matching letter, so a blank third label names C. An invalid initial value stops validation at that box and leaves the earlier values applied.